The PRMaster import reads a configuration's groups, its users (as persons) and each user's codes (as one credential per user), but a credential lands in the system without an owner. After an import, nothing ties a person's PIN, card number and fingerprint to that person, so the credentials are not usable for access control until someone links them by hand. When a PRMaster configuration is imported, each credential should end up belonging to the person it came from. A person who already exists should be moved into the group the configuration gives it.

The PRMaster source already yields a credential per user, with its expiry time and its PIN, card-number and fingerprint factors. Its list of supported credential data properties offers Code, PersonPIN and Description, but nothing that names the owner. The generic credential import command probably resolves the owning person from a user-name property when one is present. Because this source never supplies one, the command has nothing to match on and leaves AccessUserGlobalID empty.

I will add CredentialDataProperty.UserName to the supported properties and have the source fill it with the user's name, the same name it gives the person it creates. I considered matching on PersonPIN, which the source already exposes, but a PIN is a factor value and says little about who the person is. Persons from this source are identified by name, so the name is the consistent key. Two edge cases matter. First, the person may already exist in a different group, so the import has to update that person's group rather than create a duplicate. Second, object types must run in ascending Order so that groups and persons exist before credentials look them up. I still need to check how the shared credential command resolves a user name, including what it does when a name matches no one.

The existing test only checks what the source reads. I will extend it to run the real import against an ImportServer. Beforehand it stores "John Smith" in a group named "Old", then runs every supported object type's command in order. It should then assert two things: the single person's GroupID is the ID of the "Staff" group, and the single credential's AccessUserGlobalID equals John's GlobalID. I will rename the test to say the credentials are imported as the users' own.